MenuService keeps its menu DAL, menu level codes and culture codes in static fields. Every time a new instance is constructed, all existing instances switch over to the newest dependencies. Each service instance should keep the dependencies it was constructed with, so instances stay independent and tests stay isolated.

Right now the MenuService constructor assigns _menuDAL, _menuLevelCodes and _cultureCodes, and all three are static. The comment there says it plainly: the last constructor call wins for every instance. If two instances are created with different DALs, for example a mock in a test and a real one elsewhere, they quietly share whichever was injected last. The fix is to make these three fields instance fields. The constructor assignments stay as they are, and the comment describing the static behavior goes.

NoticeService, AppUserService and AppConfigService store their DAL the same way, so I'm changing them together. I still need to check whether any static member of these classes reads these fields, because that would stop compiling once the fields become instance fields. A good test builds two MenuService instances with distinct DALs and checks that each one calls only its own.